When an axis (yaw, pitch or roll) is bound on the first game controller only, that controller's input is ignored and the axis sits at centre. The first controller alone should drive an axis that only it is bound to.

In the merge of the two controllers, each axis has a branch that copies gc2_'s value into gc1_, probably taken when the axis comes from the second controller. The final `else` then sets gc1_.yaw, gc1_.pitch or gc1_.roll to 0.5f, which is centre. That fallback also runs when gc1 has the axis bound (its `incl` is nonzero) and gc2 does not. So gc1's own reading is overwritten, and an axis bound on gc1 alone never moves. Centring is only right when neither controller is bound.

I could rework the whole merge, but the bug is just that the fallback has no guard. The smallest fix is to centre only when gc1's own `yawAxis`, `pitchAxis` or `rollAxis` has `incl == 0`. Otherwise gc1_ keeps its value. The same guard goes on all three axes. The earlier branches stay as they are, so I should check that the both-bound case still takes them.

A test should turn `yawAxis.incl` off on gc2 and check that yaw follows gc1 alone. It should then turn it back on and check that yaw returns to the combined value.